The debug dump of the scene hierarchy only gives each GameObject's name, so I can't tell where objects are placed. Material values also print as just their name, which hides their colour and texture. The dump should show world positions and what a material actually looks like.

Right now Print writes the indent and go.name for each GameObject and then walks its components, skipping the Transform. Format treats any UnityEngine.Object by printing "null" or its name, and Material is one of those. So positions never appear in the dump, and a material comes out as an opaque name. I'll add go.transform.position to the name line instead of printing the Transform as a component. That keeps one line per object and keeps the skip intact. Position is always there, so the line needs no null guard.

For Material, the special case has to come before the generic UnityEngine.Object branch, or it will never run. It prints material.color and recurses through Format on mainTexture, so a missing texture reaches Format as a plain null, which the existing UnityEngine.Object branch does not match. One open question is a destroyed Material, which probably ought to print "null" the way the generic path does. A test should check the "@position" suffix and that a material with no texture prints as Material(color, null).